Several remoting wrapper classes carry comments saying their property accessors are not marshalled and run on the caller's thread. In many places the accessors do check InvokeRequired and marshal through Invoke, so the comments give readers the wrong idea about thread affinity. Misleading comments about threading should go, so that the code's own behaviour is what documents it.

In this class the summary above Maker says property accessors touch the native object directly on the calling thread, and that only NumSuperclasses and the methods marshal. The accessors next to it say otherwise. Maker, NParms, Flags_ and Superclass each start with an InvokeRequired check and route through Invoke before touching Impl. The same kind of comment shows up across the remoting wrappers, on RMAXKey, RCollisionPlane, RMSCustAttrib and others, and there it is also contradicted by accessors that marshal. A few wrappers, such as the IFPValue Type or MFNearClip, really do call Impl directly. Even there, though, the comments describe a general rule that the code base does not follow.

I'm deleting the comments rather than rewriting them per member. Accurate per-class notes would have to be checked against each accessor, and they would drift again. The code is short and shows whether it marshals. I'm keeping useful notes that are true, such as the one saying each get builds a fresh wrapper. No behaviour changes, so there is nothing for a test to pin. A review should confirm that only comment lines are touched and that no accessor is altered.